The stores screen picks its appointment-request link text by comparing the current language against a Language member that no longer matches the naming used elsewhere. Dutch users should get the Dutch link and everyone else the English one, and the code should build again.

Today the request-appointment link text is set by checking whether SSUtils.CurrentLanguage equals Language.DUTCH. If so it uses SSConstants.RequestAppointmentLinkNL, otherwise SSConstants.RequestAppointmentLinkEN. LinkMovementMethod then makes the link tappable. Related code is being moved to Language.Dutch: the speech sound choice drops Language.NL, and the unit and distance choices drop Language.Korean. The enum naming seems to be settling on PascalCase, so the all-caps DUTCH is probably out of step with the enum and may not compile.

I'll only rename the member in the comparison and keep the NL/EN choice and the movement method as they are. I won't add a parallel alias to the enum, because that would bring back the mixed naming this cleanup removes. I still need to check the enum itself and any other places that use old member names. A test should confirm that with Dutch selected the link view shows the NL constant, and with any other language it shows the EN constant.